Every reader that the document selector's `Select` creates gets its setting through an explicit cast or `as object`. A mismatch between the shared setting and what a reader expects therefore surfaces only at runtime, as an `InvalidCastException` when a file of that format is opened. We want such a mismatch to fail the build instead, and we want the construction code to read plainly. Which reader is chosen for which path, and the settings each reader receives, must stay the same. Any format should be able to open without risking a cast failure.

Today `Select` walks the format checks in a fixed order: docx, xlsx, pptx, pdf, EPUB3, EPUB2, DAISY2, DAISY3, eml, csv, text, then xdoc2txt. For the first match it builds the reader. Each call other than the DAISY and xdoc2txt ones casts `this.setting` to a per-format interface such as `IDocxReaderSetting` or `IPDFReaderSetting`, and both EPUB readers use `IEPUBReaderSetting`. The existing comment admits that each cast throws `InvalidCastException` if the setting type does not implement that interface. Because the cast is explicit, the compiler accepts it for any unsealed setting type, so a missing interface only shows up when someone opens that kind of file. The DAISY calls use `this.setting as object`, which is just an upcast to object and does nothing.

The setting type probably already implements every per-format interface, so the casts add nothing but risk. I plan to pass `this.setting` straight to each constructor and let the implicit conversion do the work. If the type ever stops implementing one of the interfaces, that call no longer compiles, which is the early failure we want. I prefer this to wrapping the casts in type checks, because those would still only fail at runtime. The DAISY calls lose `as object`, and their comment about taking a plain object still holds. `Xdoc2txtReader` takes no setting and stays as it is. I still need to confirm that each constructor's parameter type accepts the declared type of `this.setting` without overload ambiguity. If one does not, the build will say so, and that is the point.

The build itself is the main check. Beyond that, a test should open a sample path for each supported format and assert that `Select` returns the expected reader type in the same priority order. It should also check that the setting the reader holds is the same instance that was given to the selector.